The app-domain unhandled exception handler has no test coverage. An ordinary exception that reaches it should be shown in the exception window. An exception whose text mentions running out of memory should instead show only the disk-space message. Add a test pinning both behaviours.

The startup tests already run UI code through Ui.Run and gather the dialogs that pop up with CloseDialogs. Neither is used for MyApplication.AppDomainUnhandledExceptionHandler. That handler probably routes a normal exception to the exception window, whose text starts with "Exception: ". An out-of-memory case probably gets a different message prefixed "WelvarixFX: " that points the user at disk space. I want that split locked down so a later edit can't swap the messages or show both. I'll call the handler directly with a fresh UnhandledExceptionEventArgs rather than throwing a real unhandled exception, which would take down the test host.

The test should check three things. Exactly one dialog appears in each case. The generic message includes the original exception text, "chart data lost". The memory case is triggered by a plain Exception whose message is "System.OutOfMemoryException", since the handler probably matches on the text rather than the type. Both calls pass False for isTerminating. The handler must be reachable from the test project, so I still need to confirm its accessibility.